In the grid control's constructor, the flag that guards cleanup is named `err`. It is actually set to true when construction succeeds, so the name says the opposite of what it means. Anyone maintaining the cleanup logic is likely to misread it. Rename it so the code reads correctly, with no change in behavior.

The constructor resets the drag and menu indices and then declares a local boolean `err` as false. Inside the try block it creates the brushes, pens, fonts, the `Timer` with its `OnTimer` handler, and a `ContextMenu`, and only then sets `err` to true. The finally block calls `base.Dispose(true)` when `err` is false, which is exactly when something threw part way through. The logic is right, but the name inverts it. "if (!err) dispose" reads as "dispose when there was no error", and the comment above has to explain that err turns true on success.

I'll rename the flag to `created` and update the comment to match, so "if (!created) dispose" reads naturally. I considered flipping the meaning to an `error` flag that starts true and is cleared at the end, but that touches the condition and risks a logic slip. A plain rename keeps the control flow identical. Nothing outside the constructor uses this local, so no other code changes. No new test is needed beyond checking that the code builds and that construction still disposes on failure as before.